Some WAV files fail to load or load with the wrong format. When a RIFF file has a chunk the scanner doesn't recognise (a metadata chunk, say), the scan gets lost instead of moving on to the next chunk. WAVE_FORMAT_EXTENSIBLE files also get the wrong real format tag. Both cases should work: unknown chunks are passed over cleanly and the sub-format is read correctly.

Right now, in a RIFF file, an unknown tag just hits `continue`. It never reads or skips that chunk's size and body. The next iteration then reads the chunk's length field and data as if they were tags. That misaligns the scan and probably leads to bogus tags or an early failure. I'll read `cbChunk` with `br.ReadInt32()` and seek forward past the body, rounded up to an even length, because RIFF chunks are word-padded. I cast through `uint` before widening to `long` so that a size with the top bit set can't turn into a negative seek. I skip rather than break because the comment states an unknown tag inside RIFF must not end the scan or count toward `cUnknownTags`, and that stays true.

The second fault is in the WAVE_FORMAT_EXTENSIBLE branch. In that layout, byte 18 is valid bits, bytes 20 to 23 are the channel mask, and the sub-format GUID starts at byte 24. So reading byte 22 returns part of the channel mask. I'll read index 24 and correct the comment to match. The existing `Length>=38` guard already covers that index.

Tests should cover two cases:
- a WAV with a LIST or other unknown chunk, including one of odd length, placed before `fmt`/`data`
- an extensible file whose channel mask is nonzero, to confirm `iFormat` comes from the GUID